When a naming template contains {{MD5}}, this job manager always fills it with the hash of the original imported file. For a rendered document, the name then carries the wrong hash, and with no original file it can fail outright. The placeholder should use the original's hash only when that file is output as it is, and otherwise the hash of the rendered file, as the output code already does.

Right now, after taking the file name from document_naming_result, any {{MD5}} (matched case-insensitively) is replaced with ChecksumUtil.GetMD5String(original_file.CurrentLocation). The existing comment admits this line can be reached with a null original_file only if the placeholder appears. Even with an original present, a rendered document gets a hash that doesn't match its own bytes. The output-side code was just changed to substitute early only when output_as_original_imported_file is true and to leave the token for resolution after rendering. This manager should follow the same rule.

I'll gate the substitution on original_file_exists as well as on the placeholder, and update the comment. I still need to check that this flag really means the original is output unchanged and that original_file is non-null whenever it is true. Otherwise a null dereference remains, or a rendered file still gets the original's hash. I also need to confirm that this path later replaces the leftover token from the rendered file, so a literal {{MD5}} never reaches disk. Tests should cover three cases: a rendered document gets its own file's hash, a pass-through original gets the original's hash, and a missing original causes no exception.